Each scene builder currently wires up the same scaffolding by hand: a "UI Root" canvas with an orthographic screen-space camera and an EventSystem, the off-screen and on-screen list positions, a tagged main camera under Art, the Spine finger hints for lists and 3D tools, and the idle scale tween. These copies differ only in small details, and they drift as new scenes are added. I want this shared scene setup built in one place so every scene gets the same hierarchy. Rebuilt scenes must keep their current object names and settings.

Right now every scene builder constructs its own UI Root. It creates a "UI Root" UI object, adds a Canvas, and adds an orthographic Camera with orthographicSize of half the screen height at (width/2, height/2, -100), so canvas x and y are screen pixels. It assigns that camera as the canvas's worldCamera, adds an EventSystem node, and places ScrollHidePos at width+200 and, in some scenes, ScrollShowPos at width-150. Several scenes also have their own private Finger or Finger3D helper that makes a node with MeshRenderer, SkeletonAnimation and FingerTip or FingerTip3D. Some repeat the TweenScale from-one-to-one setup, and some make a MainCamera-tagged camera at an eye point. The duplication is the whole problem.

I'll put these as static helpers in the Build class next to UI, Node and Add. I'll split out a generic UIRoot that takes extra canvas component types and makes the orthographic camera and EventSystem. A screen-space variant on top of it sizes and places the camera, links it to the canvas, and adds the hide position plus the show position when asked. A bool fits that, because the only difference between scenes is whether ScrollShowPos exists. The scene-specific ScrollContainer and finger stay in each scene, so the helper stays general.

There are a few details to watch. The old code made the EventSystem with Node and typeof(EventSystem); using Add<EventSystem> should give the same named child with the component, but I should check that Add names and parents the object the same way. MainCamera sets localPosition rather than position. That matches only while Art sits at the origin, which it probably does for these scenes. Pulse leaves the tween enabled, so callers that used to disable it must still set enabled = false themselves. Finger3D keeps the default name "finger3D" but takes an optional name for scenes that use a different one. Camera settings that vary, like fieldOfView, stay with the caller through the returned Camera.

Callers have to move over. That means the P011 scene, the makeup scene and the dress-up UIRoot, plus any other scene with its own copy. Their private Finger helpers and now-unused using lines for EventSystems and Spine go away. A test should build each scene and compare the hierarchy: names, Canvas.worldCamera, camera size and position, the ScrollHidePos and ScrollShowPos positions, and the tween still disabled.